When a secret code entered on the main menu toggles the character's or the pet's skin, the host gives no sign of it. Whoever drives the game through the host cannot tell which skins the next spawn will use. The host should report when the chosen skins change.

The host already polls several pieces of state each tick: sliders, difficulty and the gallery. For the gallery it keeps the last value and reports when the value changes. Skins have no poll of their own, so a toggle made by a secret code passes without any report. The current skin ids can be read from LightFallCharacterCustomization: GetNoxSkinConfig and GetPetSkinConfig each give a GetSkinId. I will build one string covering both ids, keep it in a field, and report "skins: …" when it differs from the stored value. This matches the gallery poll. It is simpler than hooking into the secret-code handling, and it also covers any other way the skins might change.

The first poll only stores the value. A null check skips the report, so startup does not announce the default skins. Folding the character and the pet into one string means a change to either one produces a single report line. The tests no longer inject secret skins. They now probably rely on skin 1 being defined in Config/CharacterCustomization, with codes that start with EXTRA_OPTION and EXTRA_ACTION. A host test should enter such a code and check that one report appears with the new id, and that no report appears at boot.